The OrderEntry class declares a long list of delegate types for commit, delete, scroll, update, cancel, button-click, calc-field, double-click, delete-check, filter and update-check callbacks. They duplicate what the shared grid editor already declares, and they make it unclear which callbacks this class actually raises. The class should declare only the delegates it really uses, so there is one obvious place to find each callback signature. Nothing this class does should change.

Right now the class declares seventeen delegate types. Some carry doc comments explaining that handlers set Cancel through ref to stop an operation, and that UpdateCheckEvent takes koushinMode by ref so a handler can change the update mode. The Inventory GridEditor declares the same family (AfterCommitEvent, AfterDeleteEvent, CalcFieldEvent and so on), and its signatures now use DataRowEditor too. So these copies probably serve no purpose beyond drifting out of step. The ones I expect this class to rely on are GridRowEnterEvent, MeisaiFocusEvent, OnNewRecordEvent and SetRequiredColorEvent. I'll keep those four and drop the rest, including their comments, rather than adding yet another shared declaration or marking the copies obsolete.

The risk is a reference I've missed. An event field or property in this class, or a caller elsewhere that names OrderEntry's nested types (for example a handler built against DataHouseControl.AfterUpdateEvent, or a BeforeCommitEvent subscription), would break the build. I still need to search the project for each removed name qualified by this class, and for any event declarations in the class's other partial parts. If anything turns up, it should point at the grid editor's delegate or stay here. This is a type-level cleanup, so the check is mainly that the solution compiles. Beyond that, a test should confirm that row enter, detail focus, new-record and required-colour handlers still fire with the same arguments.